In SceneOne, the branch that puts the second meatball ("mb-2") on the grill checks PlayerPrefs for meatBallOnGrill2 twice: once in the else-if condition and again in an inner if. Tidy this so the logic reads plainly, with behaviour unchanged.

The else-if already requires that mb-2's tk2dSprite alpha is 0 and that PlayerPrefs.GetInt(GameManager.Instance.meatBallOnGrill2) equals 1. Inside the branch, the same PlayerPrefs key is tested against 1 again before the press sound plays, the sprite colour is set to opaque white, and wait_MeatBallOnGrill("mb-2") starts. Nothing between the outer test and the inner one changes that preference, so the inner if is always true and only adds nesting. Probably it is left over from when the outer condition only checked alpha.

I'll drop the inner check and un-indent its body. The sound, colour and coroutine calls stay in the same order. The neighbouring branches for the other meatballs likely have the same pattern and still need a look. That is a separate cleanup. A test should confirm that mb-2 turns visible, the sound plays and the coroutine starts when alpha is 0 and the flag is 1, and that nothing happens when the flag is not 1.